Three failure cases behave badly. If the organisation's repository list cannot be read, for example because the PAT lacks Code Read, the whole sync stops. It should record one clear "Repositories" error and carry on with the rest, leaving the repositories already stored untouched.

Saving an organisation whose Name or Url belongs to another organisation is only refused when editing an existing record. A brand-new record can still duplicate one.

When artifact feeds cannot be listed, a backup reports an error for every feed step. It should report only one.

In the sync task, the call to `devOpsProvider.FindGitRepostitoriesAsync(projects)` is not guarded. A permission failure there throws out of the run before branches and the later steps are reached. I want that block to catch the exception and add `Repositories: {ex.Message}` to the errors. If the fetch fails, neither `AddUpdateReposAsync` nor `CleanUpAsync` runs, so nothing stored is removed. `localRepos` starts as an empty list so later code still has something to read.

In `UpdateAsync`, the duplicate lookup goes through `FindAsync(organisation.Name, organisation.Url, true, true)`. `FindDuplicationError` is only called inside the `existingId != default` branch, so the add path never checks. I'll replace the lookup with a direct no-tracking query for any other Id whose Name or Url matches, and run the check before the branch so both paths throw before anything is attached.

In the backup task, the feed steps are gated on `devOpsProvider.EnableArtifacts && organisation.BackupArtifacts`, and further down on `organisation.BackupArtifacts` alone. When the feed fetch has already failed and been reported, each of those steps fails again. Gating both on `remoteFeeds != null` covers both cases: flags off, and fetch failed.

The tests rely on the fake server honouring a "denied" file in `data.Folder` that names an area. For repositories, I write "git", run a sync, and assert the single error "Repositories: Permission Denied - Code - Read". I also check that the stored repository names are still just "app" from the earlier sync, which shows cleanup did not wipe them. Then I delete the file so the later assertions in that test see a normal server.

For duplicates, I add a second organisation. Renaming it to "Contoso" must throw "The Name is already in use". A new record that reuses `data.OrganisationUrl` under a fresh name must throw "The Url is already in use", which pins the add path.

For feeds, I write "packaging" and run a full Enterprise backup, then assert `Single` on `result.Errors`. That single error only stays true if the later feed steps are skipped.